Moving stock to another warehouse over a transit (Strecke) warehouse has to work the same way as in the ERP. It should create an order that delivers the goods to the transit warehouse and a supplier order that receives them at the target warehouse. The order class cannot yet record that it is fully delivered, and it cannot point at a delivery address.

The order class already has helpers, for example the query that joins the goods-receipt position on kWarenlagereingang for a given kBestellung and kLHM. It does not expose nKomplettAusgeliefert or kLieferAdresse. The transit transfer needs both. The order that ships goods into the transit warehouse must be marked as delivered and closed. It must also reference a delivery address, which the new tlieferadresse record fills from the target warehouse's address. I am adding typed properties that use the existing getInt/set pattern. nKomplettAusgeliefert becomes an enum instead of a raw int, so callers write Abgeschlossen (1) rather than a magic number. The transfer record gets a matching status enum in the same style.

The enum holds only the value this flow uses. Other ERP values probably exist, so casting an unknown stored value will just give an unnamed enum value. The test for the transfer should pin down that the order is inserted with nKomplettAusgeliefert 1 and with the kLieferAdresse of the new address row.